GameSparksManager has stray doubled semicolons after some statements. One is after the random index pick when gifting cards. Others follow the closing of several request callbacks: in RemoveCardFromInventory, the add-card callback and the XP award callback. They compile but look like mistakes and clutter reviews. Clean them up with no change in behaviour.

Several statements in GameSparksManager end in ";;". One is the line that picks randIndex from cardTypeIdWithChances with UnityEngine.Random.Range. The others close the lambda callbacks that end in "});;". These are the add-card handler that calls PlayerInventoryData.RequestData when pendingAddCardActionsCount reaches zero, the RemoveCardFromInventory callback that logs "There are errors ", and the handler that logs "Award XP Failed.. ". The extra semicolon is just an empty statement, so the compiler accepts it. It still reads like a typo and suggests that something was cut from the line.

I only drop the second semicolon in each place and leave every call and callback body alone. Nothing should behave differently. The project must still compile, and card gifting, card removal and XP awards should work as before. In the same pass I'm making similar small tidy-ups in other files, such as returning a value directly instead of through a temporary variable.